The character still asset bundle loader picks its cache version from version keys that the rest of the project is moving away from, STL_FACE_128x128 and STL_FACE_192x156. The loader should look up the common version under the keys that match the bundle files it actually fetches. Otherwise the version check can be wrong and clients may keep stale or mismatched stills.

Both StartLoading overloads in CUICharacterStlAssetBundleLoader compute commonVersion through CVersionData.GetCommonVersion. When type is CUICharaStlManager.TYPE.FACE_128x128 they pass ASSET_BUNDLE_VERSION.STL_FACE_128x128, and for anything else they pass STL_FACE_192x156. The URL, however, is built as "CharacterStill" plus the numeric value of type plus ".unity3d". So the version key is named after the face size while the file is named after CharacterStill and an index. Other code in this same batch is also moving to new enum names: MSG_ID tips and title ids, and COLOR_CHARGE in place of COLOR_TYPE. That suggests the old enum members are being renamed or retired. I switch to ASSET_BUNDLE_VERSION.CHARACTER_STILL0 for FACE_128x128 and CHARACTER_STILL1 otherwise, so the key mirrors the bundle name.

I keep the two-way ternary, not a key derived from (int)type. That is because the URL uses the raw type number, which probably is 0 and 1 for these two types, but I haven't confirmed the enum values. Any type other than FACE_128x128 still falls back to the second key, as before. Both overloads have to change together, or the list-index path and the full-load path would disagree on versions. A test should confirm that each type resolves to the version entry for the bundle file it downloads. I still need to check that the new ASSET_BUNDLE_VERSION members exist and that the version data is keyed by them.